The fruit step test class carries two summary doc comments stacked on top of each other. The first is outdated and describes a setup the tests no longer use. Also, the bare guideIndex = 1 assignment gives no reason for itself. The class docs and setup should read clearly and accurately.

The test class has two consecutive summary blocks. The first says each step is built as its prefab would hold it, in the kitchen corner the step cameras look at, and run through the step control's Create. The second matches what the setup actually does. It boots the main world with GameWorld.BootMain(true), sets the bakery store and recipe, and cuts the recipe's m_CakeSteps to None plus the requested steps. It then taps the order bubble and lets the step chain start the step. Two summaries confuse readers and doc tooling, so I drop the stale first one and keep the accurate one.

Setting GameRecordStateModel.guideIndex to 1 is there to skip the first visit's guide. Nothing says so now, so I add a short trailing comment. Neither edit changes behaviour, and no test needs adjusting.